Switching the interface language, for example to English, wipes the TCP port the user typed into the toolbar and blanks the device selector. Changing language should retranslate labels and tooltips only. The port number and the chosen device should stay exactly as they were.

Both language routines loop over every item in toolStrip1.Items. For each one they assign Text from resources.GetString using the item's Name plus ".Text", and one loop also sets ToolTipText. The toolbar holds hosted controls, the TCPPort text box and the toolStripcbDivice combo. For those, Text is the user's value, not a caption, so it gets overwritten with whatever the resources hold for that key, probably nothing. I plan to skip any ToolStripControlHost in both loops. That is simpler than listing the two names, and it also covers any hosted control added later. The cost is that hosted controls lose tooltip retranslation in the loop that sets ToolTipText. I accept that. I still need to check that nothing else rewrites these controls, and the note about SetTittle running afterwards stays true.

A test should type a port, switch language, build a new App, and check that the port still reads 16521 and the device selection is still "Tracker1". It should also restore the UI culture when it finishes.